In the tree control, local variables named `logNode` hold things that are not log nodes. In the refresh loop it is a `SubLogNode`, and in the dispose loop it is any `IDLVTreeNode` being disposed. The same kind of mislabel appears where project settings write a sub log's index. Readers mistake which level of the hierarchy the code is dealing with. Names should say what the values really are, with behaviour left exactly as it is.

In the refresh loop, each child in `this.Nodes` is cast to `SubLogNode` but stored as `logNode`. It is then compared to `dataview`, updated if the sub log is visible or its log has `ViewHidden` set, and queued in `removeNodes` otherwise. When the cast fails, the `logNode == null` branch handles the leftover children. The dispose loop reuses `logNode` for an `IDLVTreeNode` cast. The name suggests a log-level node in both places, which hides the log/sub-log distinction that the visibility check depends on.

I'll rename the first variable to `subLogNode` and the second to `disposableNode`, since disposal is all that loop does with it. I'll keep the `as` casts and null checks as they are rather than rewriting them as pattern matching. That keeps this a pure rename, with every condition and branch unchanged. The settings code that stores `log.IndexOf(subLog)` as `logPos` gets the same treatment: it becomes `subLogPos`, and its comment is tightened. The "SubLog" key and its value stay the same, so saved projects still load. No new test is needed. The existing tree-refresh and settings round-trip tests should pass unchanged.